A workflow whose timer is already due when it starts, and which then goes on to a second timer, fails. The scheduler runs the due timer, the workflow moves to its next timer activity, and that submission changes the schedule while the scheduler is still walking it. The timer callback also works on the schedule from a pool thread while other code may be submitting to it or stopping it. Such workflows should run their due timer, wait for the next one and finish normally, and concurrent submits, stops and timer firings should not corrupt the schedule.

Today `Submit` checks that `ExpiresAt` lies strictly between `DateTime.MinValue` and `DateTime.MaxValue`. It then looks for an entry in `scheduled` with the same persisted ID, adds the activity if there is none, sorts, and calls `Execute`. `Execute` returns at once if `timer` is null. Otherwise it walks `scheduled` with foreach, calls `TimerExecute(Runtime)` on each activity whose `ExpiresAt` is not after now, and gathers them in `remove`, which it empties out of `scheduled` after the loop. It then either recurses, if the new head of the list is already due, or re-arms `timer` with a zero period for the head's expiry. `Stop` disposes the timer and sets it to null. Nothing here takes a lock.

The failure comes from `TimerExecute`. When a due activity fires, its workflow carries on, and if the next step is another time activity, that activity reaches `Submit`, which adds to `scheduled` while the outer foreach is still enumerating it. The enumerator then throws because the collection changed. The existing comment about deferring removal shows the author knew the list cannot change under foreach. Submissions from inside the loop were simply not considered. There is also a thread problem. The timer fires on a pool thread, so `Execute` can run there while a request thread calls `Submit` or `Stop`. That can produce a half-sorted list, a duplicate add, or `timer.Change` on a timer that `Stop` has just disposed.

I plan to enumerate `scheduled.ToArray()` rather than the list itself. This is the smallest change that lets a nested `Submit` add freely, and the removal pass keeps working on the real list. I could instead queue submissions that arrive during a scan and merge them afterwards, but that needs new state and special handling in `Submit`. A snapshot is simpler. For the threading, I will put `lock(scheduled)` around the bodies of `Stop`, `Submit` and `Execute`. The list is the shared state, so it is a natural lock object, and `Monitor` is reentrant. A `Submit` that happens inside `TimerExecute`, on the thread that already holds the lock in `Execute`, therefore takes it again instead of deadlocking. Taking the lock in `Stop` means the `timer == null` check in `Execute` and the later `timer.Change` cannot interleave with the dispose. The range check on `ExpiresAt` in `Submit` can stay outside the lock, since it touches no shared state.

Some points need care. `Execute` now runs user workflow code while holding the lock, so a slow activity blocks other submitters until it returns. I accept that to keep the schedule consistent. The nested `Submit` also sorts and calls `Execute` again while the outer scan is unfinished and the current activity has not yet been removed, and `remove` is shared between the two calls. I still need to look at how `TimerExecute` behaves on an activity it has already run before I can trust that nesting.

A test should start a workflow whose first timer expires at the moment it is built, followed by one due shortly after. Right after start, the first timer activity should be Closed. After polling, the workflow should be gone from the runtime. That covers both the nested submission and the later firing on the timer thread.